The news ticker tests only cover four notice kinds: arena, card star, player level and best replay. Star-up and rank-up notices are never checked, and neither is the Challenger arena rank, which should show its fixed name without a level. Nothing checks what happens when the ticker is hidden and a refresh reply arrives. Hiding the ticker should throw that reply away. Showing it again should carry on with the notices it already had queued. I want tests that pin this down so formatting or queue-keeping regressions are caught.

Today one test runs the ticker after `Start`. It takes the first text, then runs frames until the root object hides, at most 60 * 60 frames of `FRAME`. Along the way it records every active text whose content changed since the frame before. It compares the result with an inline list of four strings. It then checks that the root and every text are inactive, that the stored `news_ticker.timestamp` is 200, and that one more request was sent. The fixture also holds a `Nuke` notice of an unknown kind, which must never appear.

I want the fixture to hold three more notices at the player's own level of 30. The first is a `CARD_STAR_UP` from "Up", expected as Flame Mage raised to 5 stars. The second is a `CARD_RANK` from "Ranker", expected as Sky Archer raised to rank 4. The third is a `CLEAR_ARENA` from "Champ" with parameters "6" and "9", expected as "Infinity Arena" with no level number. The expected colours (#4fc3f7, #ffffff) and names come from the game's data, so the strings have to match exactly. Their level gap is 0, below the gap of 2 held by NearOld and NearNew, and ties are broken oldest first. So the three new notices come after NearNew in the order Up, Ranker, Champ. I'll widen the fixture comment to say "2 and then 0".

With these notices added, the last one shown is Champ at 800. The stored timestamp expectation therefore moves from 200 to 800. Before, the stored value was 200, NearNew's timestamp, even though the fixture held larger ones. So the stored value probably follows the last notice rolled and not the highest in the reply. Both readings give 800 now, which is fine for this test.

The new scenario needs the same frame-rolling loop. I'll lift it into a helper that returns the texts as they appear, and move the expected order into a shared static array. The helper only records changes, so the text already on screen when it starts is never counted. The first test therefore prepends `m_texts[0].text` to the helper's output. The new test instead expects the shared array without its first entry. This avoids two diverging copies of the loop and the expected list.

The new test starts the ticker and then dispatches `EventNewsTickerSetVisible` with `visible = false`. The root must go inactive. It then presses R for one frame, which must send exactly one more request. The root must stay hidden after that, so the reply is not allowed to bring the ticker back. It then dispatches `visible = true`. The root must be active again, and rolling must give the rest of the original order after the first entry. That shows the queue survived the hide and was not replaced or restarted by the dropped reply. I need to check what `Prepare`'s second argument does in this setup and whether the fake server answers synchronously within `Frame`. Otherwise the request count could lag.

A few edge cases should stay covered. The unknown `Nuke` kind must remain absent from both rolls. Champ's arena line must not leak its level parameter. The hidden state must not count as the ticker finishing, so the roll after reshowing runs to the end and hides the root itself. Other test files are changing alongside this one, in the serializer, reward dialog and skill data tests. None of them touch the ticker's expectations, so nothing else here has to follow.